Across the codebase, ordinary members like the PolarPlotViewModel constructor, property getters and Cleanup carry blanket NoInlining attributes that serve no purpose. They clutter the code and stop the JIT from inlining trivial accessors. The members should be plain declarations with unchanged behaviour.

Today PolarPlotViewModel marks the getters of PolarPlotController and PolarPlotModel, the constructor and Cleanup with fully qualified MethodImpl(MethodImplOptions.NoInlining) attributes. None of these members uses reflection, stack inspection or anything else that relies on a separate frame. The constructor stores the controller and casts controller.PlotModel to PolarPlotModel. Cleanup casts PolarPlotController back and calls its Cleanup. So the attribute only adds noise and blocks inlining of trivial auto-property getters. Dropping it does not change what the code does.

The same pattern appears in ModelPlotViewModel, PolarPlotController, PolarPlotModel, BindingProxy, ChartUtility/HouseKeeper, ModuleInitializer and MetadataTokenResolver. I'm clearing them together. Where a file imported System.Runtime.CompilerServices only for this, the using goes too. I'd keep other uses of that namespace if any appear. This file uses fully qualified names, so there is no using to remove. Existing tests should pass unchanged. A check could confirm that constructing the view model exposes the controller and cast model, and that Cleanup forwards to the controller.